Variables holding a decimal or a 64-bit integer (Long) are not treated as numbers by the print-document evaluator. An expression like "Итог + Строк + 1", where these are such variables, does not add them up as it should. Such values should count as numeric, like Double or Byte, so arithmetic on them works.

SmVarType sorts a value by its VB variant type. Double, Currency and Byte map to svtNumeric, Date to svtDate and Boolean to svtBoolean. Anything not listed falls through to svtNull, and the doc comment says so for Long and Decimal. That means a decimal or long variable looks empty to the evaluator, and arithmetic on it goes wrong. The fix is to add VariantType.Long and VariantType.Decimal to the numeric cases and remove the exception from the comment.

Classifying alone is not enough for decimals. ExecuteOperation does its arithmetic through dynamic, and dynamic has no operator between decimal and double, while constants arrive as doubles. So ExecuteOperation also has to convert decimal operands to double before it classifies them. Long mixes with double fine. One edge case still needs a look: the unsigned 32-bit branch must not catch these types. A test should use a decimal 100.5m and a long 2L and check that "Итог + Строк + 1" gives 103.5.